Sound effects in the cleaning mini-game, the puddle among them, are played by bare numeric clip ids such as 46. Nobody can tell which sound is meant, and a reordered clip list breaks it silently. Each call should name the sound it plays.

In the puddle script, C_Audio.f_PlayOneShot(46) runs in two places. The first is when the bubble sprite reaches full alpha and progress is reported with true. The second is when the puddle is wiped away, progress is reported with false, the wiping tool is counted and the object is deactivated. Both are meant to be the rustle that dust, spiderweb and garbage also play. The literal 46 hides that intent. In the fuel instrument the same 46 is used once for what is really a different cue, so the number alone is not reliable.

I will pass (int)E_Audios.Rustle in both puddle calls, the same way the sibling scripts do. C_Audio also has named fields such as ef_lets_do_it_again, but the enum keeps this sweep consistent. A test should confirm that both puddle paths play the rustle clip. It should also confirm that the enum value still indexes the right entry in C_Audio's clip list.